News articles in the employee app render wrongly in several ways. Whole paragraphs of real content can vanish when the body has a paragraph or span that holds only a zero-width space, because the cleanup that removes such blanks reaches too far. A body written in exactly two languages shows both languages instead of the one matching the user. Images and links whose URLs contain an '=' (query strings, for example) are cut off, so images fail to load and links break. The article should show only the blank gaps removed, one language when there are two or more, and full URLs.

The `_empty` pattern meant to strip paragraphs or spans whose only content is a zero-width space uses `(.)*` inside the opening tag. That is greedy and can match across '>' characters, so it can start at an earlier `<p` or `<span`, run through real content, and end at a later zero-width-space element, deleting everything in between. Limiting the opening-tag attributes to `[^>]*` keeps the match inside a single tag. I am not making it lazy, because a lazy `.*?` could still cross a '>' when the nearest candidate fails to match.

The language split: after `Regex.Split` on `_languageRegex` and dropping empty strings, the current check needs more than two chunks before it picks one language. A body in two languages probably yields just two chunks, so it falls through and the whole body is shown. The condition should be two or more, and the comment needs to say the same. The `bodies.Count() != 0` part is redundant, but it does no harm. Still, I should look at the selection code under that branch and confirm it copes with exactly two chunks and does not index a third one.

In `FetchImage` and the href handler, the link is taken with `Split('=')[1]`, which keeps only the text between the first and second '='. Everything after the '=' in a query string such as `?a=b` is lost. Passing a count of 2 splits only at the first '=' and keeps the rest of the URL intact. The quote trimming and the `&#58;` replacement work as before. Tests should cover these cases: a body where a normal paragraph comes before a zero-width-space paragraph and survives, a two-language body that shows only the current culture's language, and an image src and an href that contain '=' and come through whole.